The "筛选清单" (filter list by work feature) command in the 工作特征 actions no longer works against the current project item model. It still relies on item members, row properties and helpers that no longer exist, such as the old feature fields, the old numbering and sort fields, the UniqueID lookup and the working-document accessor. Picking items and filtering the list by their features should work again. The item list should show only matching entries, each item's visible children should follow the same rules as before, and undo should restore the previous filter state.

Today `PerformAction` picks the target item with `GetQdItem`. With no selection it takes the focused row. Otherwise it takes the first selected row that has features, and that test still reads `项目自定义特征` and `CsFfsUFeature`. It then sets the item's chosen features and builds a filter condition with `getMbFS`. That condition goes to `WorkingDocument.XmTable.AddSh` together with `bh_fbfx` and `sort_fbfx`. Later it reads `bzc`, pulls identifiers through `Source.Get("UniqueID")`, treats `HasChild` as a property, uses `row.Handle`, and sets `HasChild` on the row's item. None of these fit the current `XmItem`. The class also calls `loop_learn` and `WorkingDocument` without defining them. The command is written against an item shape that has moved on.

Most of the fix is mapping each old member to its current counterpart. Features are now `XmTz` and `ContentFeatrues`. Numbering and order are `BH` and `SortIndex`. The "is this a main-material line" test that gated `师徒关系.current.upgrade` becomes a check that the item is not a `XmElementType.Catalog`. I should confirm that this matches the old `bzc` meaning closely enough. Identity comes from `GetElement.Ident`, so `uid` still comes from the pre-change memento `mem`. That keeps the child match below tied to the original ID. `HasChild()` is a method now, the grid row exposes `Id`, and clearing children on the row means setting `row.HasChildren`. I am not rebuilding the child-selection rules. The comments describe them: keep the child whose ID equals `uid`, updated from the current memento, or else the first child whose ID differs from the first entry's key, and leave an empty list alone. That logic stays as it is.

The missing helpers go into this class rather than a shared base. `WorkingDocument` is a private accessor that returns `Store`, so the existing `WorkingDocument.XmTable` calls read naturally. `loop_learn` goes over the store's `XmTable` and collects the entries that `IsShownBySh` does not show. It then runs the `apply` callback with the after-memento and the item, hands the hidden list to `collect` when one is given, and refreshes `DocumentView`. The `before` and `name` arguments stay in the signature for the current call site but are not used yet. I also add `ResetXmItem` to clear `ShFilters`, each item's work and its `FilteredChildren`. Where it gets wired in still needs a look.

`Store` and `DocumentView` must be current before anything reads them. So `PerformAction` calls `this.GetView(workspace)` first, and probably that is what binds both. Without it, `GetQdItem` could read a stale or null grid view.

On edge cases, `GetQdItem` can return null when the selected rows have no features. The code after it needs to handle that, so I should check the guard. `XmTable` may be null, and both new helpers return early or use an empty list in that case. `FY三类费标记` is only cleared when it is non-null. Other files must supply `FlData`, `getMbFS`, `FY三类费标记`, `FilteredChildren`, `CreateMemento`, `QdItem_setvalue`, `ResetChildren` and `ClearWork` on `XmItem`. They must also supply a filter memento type and a store-level `CreateMemento` for undo.

A test should check several things. With no selection, the focused row is used. With a selection, the first row having `XmTz` or `ContentFeatrues` is picked. The `AddSh` call receives that item's `BH`, `SortIndex` and feature string. Catalog items skip the upgrade. When the item has children, only the child matching the original ident survives, or else the fallback child. After undo, `ShFilters` is empty and each item's `FilteredChildren` is null, whatever their state before the command.